The shared animation and settings helpers still sit under the odd `iBetterChargeWin.Common1` namespace, and some files still depend on a separate `Holders` namespace. Consumers should reference one clean `Common` namespace. Stray hard-coded animation durations should also match the control's shared duration.

Right now this tab-switching user control imports both `iBetterChargeWin.Common1.Animations` and `Holders` to reach the animation helpers. Those helpers are moving to `Common.Animations`, and `XmlFileSettingsSaverFactory` is moving to `Common`. So every consumer has to switch its using directives to the new namespaces, or it stops compiling. In this file that means `Common.Animations` replaces both old imports. Other files, such as the ones that used `iBetterChargeWin.Common1` or `Holders`, need the same fix. The remaining unshown files still need a look for stray references. I am not leaving an alias or shim for the old namespace, because a clean cut makes any missed reference fail the build.

While I'm in the file, the show storyboard for the new snapshot control passes a literal 200. Elsewhere the control has a `DURATION` constant, so I'll use that and keep the hide and show timings in step. I also want to trim the comment on `animationCancelationObj.Value` so it states only what the branch relies on. A check should confirm that the build succeeds and that tab switches queue into `tabsToChange` while an earlier switch is still animating.